Several test classes each keep their own copy of a helper that runs a command, fills in the form it opens, and collects the message boxes. They also each keep their own Type and Click helpers. The copies have drifted. One finds the leftover modeless form by a hard-coded form name, and another only handles empty command-line answers. I want one shared way to drive a command and its form, used the same way by every test class.

In LibraryTests, Run calls Session.Run with empty answers and wraps fill in a once-per-form guard. It then answers any visible form that was not open before the command and is still open after it returns. The other test class's Drive takes command-line answers, but it finds the modeless form through Application.OpenForms[formName]. It also uses a separate Dialogs object whose messages it merges back in. That version needs every caller to pass the form's name. The LibraryTests version already covers both cases by comparing open forms before and after. So I'm moving that version into the Session class as Drive(command, answers, fill) and passing answers on to Run. The done set keeps a form from being filled twice when OnForm fires for a modeless form that is still open afterwards.

Callers in the other class switch to Session.Drive and read .messages from the result. The duplicated Type and Click helpers go away in favour of `using static GarvaVan.Tests.Dialogs`. That means Dialogs probably needs to expose public static Type and Click, which I still need to check. The existing add-brand and add-valve tests already pin down the message order, including the 50-limit refusal, so they should pass unchanged.